On the level select screen, swiping to the last levels and tapping them does nothing. The camera can move as far as the tenth position, but tapping levels 7 to 10 never sets the level number or loads the game scene. Players can't start those levels. Tapping any of the ten levels, once the camera is on it, should start that level just as levels 1 and 2 already do.

In cameraTwin, a left swipe raises index while index is below 9, and the camera lerps toward place[index]. A tap then switches on the hit object's name and loads scene 3 only when index matches that level. The comment on the swipe says index can reach 9, which is past any level case. So levels 7 to 10 (probably the ones after the last existing case) have no branch. I'm adding lvl_7 through lvl_10 cases that follow the existing pattern. Each case checks its own index, sets Globalvar.levelno and loads level 3.

The level select test builds a scene too small to reach that code. It has only lvl_1 and lvl_2 boxes and three camera places, so a third swipe would index past place and throw. I'll build ten boxes named lvl_1 to lvl_10, spaced 10 units apart from x=0. I'll also give ten places at the same x spacing, using Enumerable.Range, which needs System.Linq. The earlier checks still hold because lvl_1 and lvl_2 keep their positions. After the existing tap on level 2, the test swipes left nine times and waits for the lerp to settle. It then pins the camera x to 90, within tolerance, and asserts that a tap in the middle of the screen sets levelno to 10. I expect index to stop at 9 even if extra swipes are added later.